When the delayed level loader is set to additive mode, it keeps loading the target scene again every frame once the delay has passed, so several copies of the level and player pile up. It should load exactly once, in both single and additive mode.

Today LoadLevelDelay.Update adds Time.deltaTime to timeElapsed and calls LoadLevel whenever timeElapsed >= loadLevelDelay. Its comment says this stays true on every frame after the delay. In single mode that does no harm, because the scene change destroys the loader. In additive mode the loader survives, so each later frame adds another copy of the level. The fix I prefer is to set enabled = false right after LoadLevel. That stops Update without adding a separate "already loaded" field, and the comment should say why.

The current test depends on the repeated calls. It loads additively, then switches loadMode to Single and expects the next frame to unload the loader. Once the load fires only once, that switch does nothing. So I will split the test. First I load scene 0 and leave it in single mode. After 55 frames the loader should be gone and the active build index should be 1. Then I load scene 0 again, set Additive, and check that there is no PlayerController after 45 frames. Twenty frames later there should be exactly one PlayerController, and the loader should still exist. Asserting a single player rather than just a non-null one is what catches the repeated loads.